When editing a property mapping, column sequence is currently ignored for fixed-length transfer files and reset on existing entities. It should be ignored instead for a new import file type, so fixed-length mappings keep and use their sequence values.

In the property view model, the constructor sets Sequence to -1 when the edit state is New. It also does so for an Existing entity whose file type is FixedLength. IsSequenceIgnored returns true when the property is mapped by a constant operation, when FileType is FixedLength, or when the action is Delete. So fixed-length templates can never carry a meaningful sequence. That sequence-free behaviour probably belongs to the new Import member now in TransferFileType, not to fixed-length layouts.

I could add Import alongside FixedLength in both conditions. But that would leave fixed-length sequences discarded, and stopping that is the point of the task. So I swap the comparison in both places and keep the other conditions as they are. One edge case is existing fixed-length templates already saved with -1. Those may now need a real sequence, so sequence validation for them still needs a look. Other code that checks FileType against FixedLength probably needs the same review. Tests should check three things: an Existing entity with Import gets -1, an Existing entity with FixedLength keeps its sequence, and a Delete action still has its sequence ignored.